The controller's proxy calls to the backend API have problems. Listing records breaks or returns wrong results when the Where or Order filter contains characters such as spaces, ampersands or equals signs, because those values reach the backend query string as-is. Deleting through the proxy does not work. Also, the backend Delete action answers POST as well as DELETE, and it should only accept DELETE. Filtered listing and deletion should both behave reliably.

The list proxy builds its URL by appending Where and Order directly after "&Where=" and "&Order=". Filter expressions will often hold spaces, quotes, '=' or '&'. An '&' or '=' inside Where splits the value into extra parameters, and other characters may not survive the trip. I'll pass each value through Uri.EscapeDataString when it is present. I'll keep the existing string.IsNullOrEmpty guards so that empty values still drop the parameter entirely. I pick EscapeDataString over hand-replacing characters because it encodes every reserved character consistently. A test should send a Where containing an '&' and a space and check that the backend receives the exact original string.

The delete proxy calls UploadString(uri, "DELETE"). That overload's second argument is the body data, not the method, so the request is actually sent as a POST with the literal body "DELETE". It probably only worked because the Delete action also carried [HttpPost]. I'll switch to the three-argument overload with "DELETE" as the method and an empty body. With that in place I can remove [HttpPost] from Delete so the endpoint answers only DELETE. Other callers that still POST to Delete would break after this, so that needs a check. A test should confirm the proxy's request reaches Delete with the DELETE verb, and that a POST to Delete is now rejected.